The plotting option classes, such as the Option 54 raw class, should work fully as IMultiPlotting objects, but today they are only partly wired to that interface. Their string save and load, FID, form label and driveway data gathering are plain public members with no interface binding, and the draw routine is bound under a different name from the one the interface should use. Code that holds these objects only as IMultiPlotting cannot reach or rely on those members. Every plotting class should satisfy the interface consistently, so banded and multi-plot code can treat them all the same way.

In clsraw54, makeString, breakString, the read-only FID (which returns "profileBasicIDString54"), makeFormString and gatherProfileAndLevelDataDRIVEWAYS are all public, but none carries an Implements clause. The only member tied to IMultiPlotting is drawTheDataNow, and it is bound to IMultiPlotting.drawTheData. VB.NET matches interface members only through explicit Implements clauses, so calls through an IMultiPlotting reference never reach these methods. The interface is probably meant to carry the whole set, and the draw member is probably meant to be called drawTheDataNow, matching the method. I will check the interface declaration to confirm that before I rely on it.

The fix is to add the Implements clauses to the existing methods and point the draw routine at IMultiPlotting.drawTheDataNow. I will not use wrapper methods or separate explicit implementations, because the public names already match the interface and their behaviour does not need to change. The same gap exists in clsraw71, clsfrmxsectBoundaryLines35 and clsfrmXsectGeneric50, so they need the same treatment. clsfrmXsectGeneric50 currently binds FID to IFileIO.FID. I want to move that binding to IMultiPlotting.FID, so I need to check whether IMultiPlotting inherits IFileIO and whether anything still calls FID through IFileIO. Any other class that implements IMultiPlotting, or that calls drawTheData by its old name, also needs a look, or the build will fail.

Each signature must match its interface member exactly. That covers the ReadOnly FID, the ByVal parameters on drawTheDataNow, and the vc and profLines parameters on gatherProfileAndLevelDataDRIVEWAYS. A test should cast a clsraw54 to IMultiPlotting and check several things: FID returns "profileBasicIDString54", makeFormString starts with "Option 54", and a makeString result passed to breakString on a fresh instance gives back the same fields. The same round trip through the interface is worth running for clsraw71.